In the render form, ticking a glare image type (DGP or potential glare) should open that type's settings tab. A potential glare image should also be saved beside the image folder, under GlareTest\Potential, because that is where the form's glare folder button looks. The form and the image-path logic should agree on which mode is potential glare, and a test should hold both behaviours in place.

The form picks the settings tab by comparing ImageType against ImageMode.PotenialGlare and ImageMode.GlareTestDGP. The folder logic sends an image to GlareTest\Potential only when the mode equals Helper.ImageMode.POTENTIAL. These names probably don't match the values the glare radio buttons actually set. If so, ticking a glare type leaves the wrong tab open, and a potential glare image lands somewhere other than the folder the glare button opens. I will use the same names everywhere: Potential_Glare in both the form and the path code, and DGP in the form. Then the form's mode and the path check refer to one value. Other users of the old names still need a look.

The test drives the real form, not the helpers, because the bug sits in how the pieces connect. It ticks radioButton_GlareDGP and checks that tabGlareDGP is selected. It then ticks radioButton_PotenialGlare and checks tabPotentialGlare. After setting a perspective camera, it calls the private GetImageDetails through reflection with frm.ImageType, an Irradiance method, GROUPS.EXISTING and a folder of temp\P\Images. It asserts the result is temp\P\GlareTest\Potential, which is the parent folder plus GlareTest\Potential. Passing frm.ImageType, not a hard-coded mode, makes the test fail again if the form and the path code drift apart.